Importing a damaged LDF or ARXML file from the Library pane's Import button currently fails badly. An LDF with a word where a number belongs, such as "WindowPos: eight," instead of a number, or an ARXML file that is not XML at all, stops the import with an unhandled error. The user should instead get the same outcome as for any file that has nothing usable in it. An unreadable LDF should not reach the library or offer to be linked to a bus. A non-XML ARXML should report that it has no CAN frames. Anything already in the library must stay as it was.

Today `ParseLdfFile` passes straight through to `LdfReader.Read`, and `OpenLDFFile` uses whatever comes back, setting `FileName` and `FileNameSerialized` on it. When the reader hits a non-numeric value it probably throws a `FormatException`, and nothing catches it. The ARXML loader starts `LoadFromFile` with `XDocument.Load`, which throws `XmlException` on text that is not XML. Both exceptions leave the import half done, and a user who picks the wrong file gets an error instead of a message.

I want each failure caught where the file is parsed, and only the exception type that parsing raises. For LDF, `ParseLdfFile` returns null on `FormatException`. `OpenLDFFile` then returns null before it touches the library, and I will update its summary to say so. The form method that calls it must check for null before it opens `FormLinkLibrary`, because an LDF that isn't in the library has nothing to link. The rest of that method should probably get the same look, in case it uses `ldf` further down. For ARXML, I treat a non-XML file as an empty `XDocument`. That sends it through the existing path that finds no CAN frames, which probably already shows "Not found CAN frames in this file." I prefer this to catching in the form, because the library and loader stay consistent for every caller and I don't need a second error message.

The test helper `Import` needs two changes. When the dialog that appears has no `ComboBox`, it is a message box rather than the file dialog, so the helper closes it. The helper also returns what `WithDialog` gives back, which I expect to be the text of that message, so a test can assert on it.

The test first imports sample.dbc with no link, so the link dialog is cancelled. It then imports a copy of sample.ldf with `WindowPos: eight,` and an arxml file that contains "not XML", both written to a temporary directory that is deleted in `finally`. It checks the no-frames message, then checks that the tree holds exactly one node, "sample", that `DBCFiles` has one entry and that `LDFFiles` is empty.